The report and print user controls need to use the shared window view models, but bringing that namespace into these files leaves the plain name CompetitorCalculationResult ambiguous and the build fails. Competitor report generation, masonry included, must still compile and behave as before.

Right now AssignValuestoMasonaryCompetitorObject takes a bare CompetitorCalculationResult, and the existing usings resolve it to a type. Both the Masonry and CBP business-object namespaces define a type with that name. Once the view-models namespace is imported here, the bare name probably stops resolving to a single type. The return type is already written out as Masonry.CompetitorResultObject, and this method is for masonry, so I qualify the parameter as Masonry.CompetitorCalculationResult. That matches the Masonry-typed field in PrintDesignReport, whose value probably gets passed in here.

I could add a per-file alias or rename one of the types. Full qualification is more local, though, and the return type already uses that style. The CBP shear, tension and slab code gets the same treatment with the CBP type. Other files also write "UIPresentation.Reports…" inside the UserControls namespace. That prefix probably now resolves against a nested UIPresentation namespace, so those references need a look. The key check is that the solution compiles. After that, the masonry and CBP competitor reports should still fill their competitor objects.